The creditor invoice import for CallaNo treats every detail row with the same invoice number as one invoice. Different suppliers can legitimately use the same invoice number. When they do, their lines are merged into a single vendor invoice that takes the first row's supplier and currency, and voucher numbers are written back against the wrong invoice. The import should create one invoice per combination of invoice number and supplier. Each invoice should get its own supplier, currency, lines and voucher number, so that imported supplier invoices stay correct and separate.

Right now the import groups `details` by `InvoiceNumber` alone. For each group it records the first row's supplier and currency in `invoiceNumberSupplierLookup` and `invoiceNumberCurrencyLookup`, both keyed by the invoice number string, and builds one `VendorInvoiceCreateRequest`. Later, currency and creditor resolution read those lookups through `creditorInvoiceRequest.InvoiceNumber`. After creation, `invoiceIdDictionary` is built with `creditorInvoices.ToDictionary(x => x.InvoiceNumber, ...)`. That dictionary both sets the invoice id on the add-line requests and writes `VoucherNumber` back onto each detail. The comments say invoice numbers are unique per group, which holds only because the grouping ignores the supplier.

This is the cause of the bug. Two suppliers sending "1001" end up in one group, so the second supplier's lines go onto an invoice for the first supplier, with the first supplier's currency. Grouping by invoice number and supplier fixes the grouping. The string-keyed lookups then break, though: `Dictionary.Add` would throw on the second group with the same number, and `ToDictionary` on the results would throw for the same reason.

The code already keys `creditorInvoiceDetailrequestsDictionary` by the request object itself, so I'll use that pattern for the supplier and currency lookups too. Each group creates its own request instance, so those keys stay distinct. This probably relies on `VendorInvoiceCreateRequest` using reference equality, which I should confirm. If it has value equality, two requests that differ only in supplier-derived fields still differ once `VendorId` is set, but the Add happens before that. I also considered keying the created invoices by invoice number plus vendor id. A vendor id comes from the supplier-to-creditor mapping, though, and two suppliers might map to the same creditor. Then the collision would come back. Pairing each result with its originating request is more direct.

That pairing needs a positional match: zip `creditorInvoiceRequests` with `creditorInvoices`. This assumes the creation call returns exactly one invoice per request, in the same order. I need to check that in the service the results come from. If it can drop or reorder items, the zip would silently mismatch. In that case a count check, or an id-based correlation, would be required. The zip's `ToDictionary` also throws if two requests compare equal, which is another reason to verify the equality semantics.

The voucher write-back loops over the original detail rows, not the requests, so it needs a way from a detail to its request. I'll keep a lookup from the `(InvoiceNumber, SupplierId)` group key to the request, fill it at the moment the request is built, and resolve `invoiceIdDictionary` through it. The detail fields are the same ones used for grouping, so the entry always exists. The later `GroupBy(x => x.InvoiceId)` already separates the invoices correctly once the ids are right. The error messages that mention "invoice number" can stay; the checks still guard the same conditions.

A test should import two suppliers sharing one invoice number, with different currencies. It should assert that two invoices are created, each with its own vendor, currency and lines. It should also check that each detail row gets the voucher number of its own invoice. A second case should confirm that several rows with the same supplier and number still collapse into one invoice. A regression case with all distinct numbers should behave as before.